On the win screen, the coin counter animates only the level's base coins and leaves out the bonus the player earned, so the total shown is wrong. Also, when the flying coin icons land, level complete can be triggered more than once. The counter should include the bonus, and level complete should show exactly once.

The count-up effect is now given GameSetting.Current_Coins alone, so any coin bonus won on this level never appears on txtCoin. I pass Current_Coins + totalCoinBonus instead. I still need to confirm that totalCoinBonus is set before this animation runs and is not already folded into Current_Coins. Otherwise the player would see the bonus counted twice.

The second bug is in the fade-out callback for each flying coin. It checks numObjectEffect >= 8. Once the counter reaches eight, which probably happens as OnCreateEffectPantry spawns icons, every coin that finishes fading passes the check. Each one queues its own delayed level-complete call. Raising the threshold would not help. I change the test to a post-increment equality, numObjectEffect++ == 8, so the check is true only once and then moves the counter past eight. I need to check that nothing else reads numObjectEffect after this point and that spawning does not depend on its value. A test should confirm that level complete fires exactly once after all eight coins land, and that the final displayed amount includes the bonus.